On Mono, self-registering DLLs in a package don't get their COM class registrations read back into the package. When a FileSourcePath table is created after the package is loaded, the files' source paths aren't found. Even when registration does run, the captured keys aren't recognised. Self-registration should turn into Class entries on the file's component, as it does on Windows.

The file loop currently reaches each file's source path through file.GetChildRows("FileSourcePath:File"). That only works if a DataRelation links the two tables. A FileSourcePath table created after the package was loaded has no such relation, so the lookup finds nothing and every file is skipped. I'll look the rows up directly with fileSourceTable.Select on File_, doubling any single quotes in the key so the filter expression stays valid. Recreating the relation whenever the table is added would also work, but it touches more code, and whatever currently builds the relations still needs a look. The existing rule stays the same: only the first row counts, and a missing or null SourcePath skips the file.

The second problem is in the registry reader. It takes the root name from the last segment of baseKey, but Mono's registry stores key names in lower case, so "hkcr" never matches the upper-case root names. I'll upper-case the segment. The test should compile a small library whose DllRegisterServer writes an InprocServer32 key under Mono's redirect area. It then adds File and FileSourcePath rows, calls ConvertRegistry, and asserts that the Class row carries the CLSID, the context and the component.